The prototype cloning endpoints in PrototypeController (duplicate, clone from revision, set feedback) no longer build against the current model and shared libraries. They still use old names for shortcut states, file types, insert positions and the cloud-plus count request type. They also import namespaces that are gone. The controller should compile again and keep its behaviour. Only prototypes that are ready can be duplicated. Copies go at the top of the target folder. A revision copy of a team library becomes a library and every other type becomes a prototype. Write access stays required.

The controller is out of step with the model layer. The duplicate path compares `shortcutKey.GetState(null)` against `ShortcutKey.ShortcutState.Generated`. Both clone paths create the file node with `InsertLocation.Front`. The revision clone maps `FileType.Rplibprj` to `FileType.Rplib` or `FileType.Rp`. The over-limit notification sends `CloudPlusCountChangeRequestType.DuplicateOnlineFile`. The controllers beside it have moved to a new vocabulary: states `Ready` and `Error`, and file types `Library`, `Prototype` and `Bookmark`. So the old members here probably no longer exist. The fix is to point each reference at its current counterpart and not to bring the old names back.

The mapping is mostly one to one. `Generated` becomes `Ready`, which is the state the sibling code treats as "an active prototype exists". That matches the comment saying only such prototypes can be copied because the copy shares `TargetPrototype`. I update that comment to say Ready. `Front` becomes `InsertLocation.Start`. `Rplibprj`, `Rplib` and `Rp` become `TeamLib`, `Library` and `Prototype`. The file-name extension check must follow, so a copy with type `Library` still gets ".rplib" and anything else gets ".rp". The comment that the Type assignment must run before the extension check still holds. The request type is the one judgement call. I use `Create`, the nearest remaining member for "a new file counted against the plan". It is worth a look whether anything downstream branches on the duplicate variant.

Several imports have to go: `Certio.oAuth`, `zalledor.OAuth.ForceLogin`, `zalledor.Security.AuthorizationPolicies`, `Quaratia.Cloud.Mailer.Templates.Controllers` and `Quaratia.Cloud.Shared.Utils.Extensions`. They are either missing or unused now. `zalledor.Models` comes in, as it does in the other controller. Dropping `AuthorizationPolicies` breaks the `AuthorizeShortcutKey` arguments, which build the policy name with `nameof(ShortcutKey)` and `nameof(AuthorizationOperations.Write)`. That expression always evaluates to "ShortcutKey.Write". Writing the literal keeps the exact same policy string on `CloneFromRevision` and `SetFeedback` without depending on that type. I could instead find where `AuthorizationOperations` now lives, but the literal is deterministic and equal. The cost is losing the compile-time link, so a rename of the operation would no longer be caught.

The bare `Redirect.CloneShortcutToOther` calls are ambiguous inside a controller. `Redirect` is also a controller method name, and after the using changes the compiler probably no longer resolves it to the model class. Qualifying it as `ValdeRo.Model.NH.Redirect` removes the doubt in both clone paths and does not change what runs.

Edge cases to keep intact: the duplicate path still refuses Team Projects first and refuses any non-Ready state next. The check still passes `null` to `GetState`. The revision clone still turns off feedback and still copies `HttpsOnly`, `UserAccessSalt` and `IsUserOnly`. The case-sensitive ".rplib" handling on upload lives in another controller and is out of scope here.

A test should check three things. Duplicating a Ready prototype succeeds and puts the new node at the start of the folder. Duplicating one in any other state returns the error response. A revision clone of a `TeamLib` produces a `Library` with an ".rplib" upload name, and other types produce a `Prototype` with ".rp". It should also confirm that the write policy still applies to both decorated actions. The over-limit branch should show the notification carries the `Create` request type.